The button textures in this dialog are held in variables called upCol, downCol and hoverCol. These names read like colours, not textures, and they don't match what the variables hold. The menu screens have the same problem with names like tex1, b1, m and f18. I want names that say plainly which button state each texture is for, and the same names used on every screen, so the menu code is easier to read and keep in step.

This dialog builds a label and an OK button. It loads the three main-menu button textures (UP, DOWN, HOVER) into upCol, downCol and hoverCol. The up texture goes to setAllTextures, and the other two go to PressedTexture and HoverTexture. The "Col" suffix suggests a Color, not a Texture2D. It also doesn't line up with the property each one is assigned to. That is the whole problem: the code works, but it misleads the reader.

The fix is a local rename only. The three textures become notAffectedButton, pressedButton and hoverButton, so each name matches the button state it serves. I'm using the same three names in the other screens that load these assets, so a reader sees one vocabulary everywhere. I'm not pulling the loading out into a shared helper. That would be a larger structural change than this naming cleanup needs. Behaviour doesn't change: the asset paths, the button size of 200 by 70, the "OK" text and the ExitScreen action all stay as they are. I only need to check that every use in this block is renamed. Compiling the project is the real check. A smoke test that the OK button still shows the correct up, pressed and hover textures is enough.